Impact-effect spawning in Weapon_BallExplode (and in similar scripts) stores the spawned object under inconsistent, vague local names such as myObj, temp or bs. The wanted outcome is one clear, shared name for the spawned effect everywhere, so the pattern reads the same in every script.

In Weapon_BallExplode's collision handling, the code takes the first contact and builds a rotation from Vector3.up to contact.normal. It instantiates impactFX at the contact point and stores it in a local called myObj. It then parents that object to this.transform.parent, multiplies its localScale by 1.2f, and destroys it after 1f before setting killFlag. The name myObj says nothing about what the object is. Sibling scripts use temp and bs for the same spawn-scale-destroy idiom.

I rename the local to fx here and in Weapon_Ball, obj_sleeping, BasicJointBreak and crate_explosion. I am not pulling the idiom into a shared helper, because the scripts differ: one parents the effect, some scale it, and lifetimes are 1f or 1.5f. A helper would need several options for little gain. Behaviour stays identical: same prefab, position, rotation, parent, scale factor and destroy delay. So no new test applies beyond confirming that the effects still spawn and disappear as before.